Tests that need a new repository created with a specific configuration keyword have to repeat the whole wizard walk-through by hand, because the shared helper that reaches the last page of a new repository cannot set the keyword. The helper should also accept a keyword so those tests stay short and cannot drift from the standard path.

Right now `ToLastNewPage` opens the form from `Props(db)` and calls `Next`. It then calls `Next` again, picks the spatial reference through `button_browseSR` and moves on. It leaves `textBox_keyword` with whatever starts in it. The unknown-keyword test needs a bad keyword, so it repeats all of those steps inline just to set the text box between the first and second `Next`. Any later change to the wizard flow would have to be made in two places.

I'll give the helper an optional `keyword` parameter that defaults to null. When it is non-null, the helper sets `textBox_keyword` on the current page after the first `Next`, which is the same point the inline code sets it. Null means the text box is left alone, so existing callers behave exactly as before. That is better than a callback, because the keyword is the only thing tests vary here. The inline test then collapses to a single call using the named argument. It should still reach the failed page and log the reason, which pins down that the keyword really gets entered.